The transfer-entry form in the Mouvements project no longer builds against the updated shared libraries. The column-format enumeration has moved out of the list-control library. The replicator now reports its answers with a different status type. The lookup of the internal number from the replicator's XML reply now returns a plain string. The form must compile again and behave as before. Its columns should keep their percentage and signed-integer formats. A transfer should be committed locally only when replication reports success, and the saved transfer should still be reloaded by its internal number afterwards.

Right now the designer code sets FormatChamp on bColumnHeader2, bColumnHeader3 and bColumnHeader4 from Listes.ColumnCasing, using POURCENTAGE for the first and ENTIERNEGATIF for the other two. The save path sends the output of _TransfertWork.Transfert.Enregistrer to SGBDM.SendToReplicateur. It commits only when retour.AnswerCode equals RepMessage.RepAnswerCode.OrderOK. It then reads the internal number with NoReturns.LoadFromXML(retour.StrErr).ReturnNo_Interne("enttra") into a NoReturn variable and passes that to ChargerTransfert. These references are what break against the reorganised shared code.

The cause is a shared refactoring and not a logic fault here. ColumnCasing now lives under RepCommon, and the sibling forms are moving their FormatChamp assignments the same way. The answer code is now compared against RepAnswerStatus. ReturnNo_Interne yields a string in place of a NoReturn object. The list-control types themselves probably stay in Listes, because other forms still construct Listes.BColumnHeader. So I only requalify the enum and leave the header objects alone.

I keep the same enum members, POURCENTAGE and ENTIERNEGATIF, under RepCommon.ColumnCasing. That way the columns format exactly as they did. I still need to check that those names exist in the relocated enum, since other forms use different member names such as ccPourCent and ccNumber. For the answer check, the comment explains that the local commit depends on replication answering OrderOK, and that any other answer raises RepException. RepAnswerStatus.Succeed looks like the matching success value. I should confirm it carries the same meaning, and that SendToReplicateur still throws on failure. Otherwise the else path might quietly skip the commit without any error. I also need to confirm that ChargerTransfert now takes a string. Declaring noReturn as a string matches what ReturnNo_Interne now returns, and it avoids wrapping the value back into an object that no longer fits.

Edge cases sit around the reload. If the XML in StrErr has no "enttra" entry, ReturnNo_Interne may return null or an empty string where it used to return an object. That reload is already inside a try/catch, and a failure is flagged so the completion handler closes the windows. That behaviour should still cover a bad number, but an empty string could slip through without an exception. ChargerTransfert should be checked for how it treats that. The other forms are getting the same treatment: their ColumnCasing references are requalified, one of them declares the Enregistrer result with var, and CritMod is used directly as a string. Any remaining Listes.ColumnCasing or RepAnswerCode references elsewhere in the project also need updating.

A test should show three things. The three columns keep their percentage and signed-integer formatting. A transfer is committed only when the replicator returns the success status. After saving, the form reloads the transfer using the string internal number taken from the reply. A reply without a usable "enttra" number should lead to the windows closing, not to a half-loaded transfer.